The level-up window's money count-up animation computes its step size with explicit casts that appear to add nothing, and the same pattern is scattered across other windows and managers. I want this noise removed without changing the animation's step sizes or timing, so the code is easier to read and maintain.

In TWindowLvlUp, three places set AnimSpeed to an amount divided by 40 plus 1: VarMoneyDef, VarMoneyPlayer and VarMoneyBoost. Each amount is cast to long first. The comment describes roughly 40 steps, with the +1 keeping the step at least 1. I expect these amounts are already long money values, which makes the cast redundant. Even if one is an int, integer division by 40 cannot overflow, so dropping the cast gives the same quotient either way. It would matter only if an amount were floating point, where the cast truncates before dividing, so I still need to check the declarations. I am dropping the casts rather than adding more explicit conversions elsewhere, because the aim is less noise, not different arithmetic.

TWindowQuestComplete has the same three spots, so I clean them in the same way to keep the two windows matching. The other removals are the same kind of cleanup: an int cast on GetValueInt in BuffManager, a bool cast on a comparison, the divide-by-5 in TPageSpecOrders, and the (long) on the literal 2 in TQuestManager. In TQuestManager I keep the (long) on factory.ProduceAmount, because that one decides whether the multiplication runs in 64 bits. A test should pin AnimSpeed for amounts such as 0, 39, 40 and 1000 (1000 should give 26), and confirm that the displayed totals still finish on the target value.